When the measurement view opens without a loaded measurement object and the patient context reports no error, it crashes with a null reference instead of telling the user. It should show an error dialog with a sensible message and then close the view as usual.

Right now the check enters the error branch when MeasurementObj is null or when GetPatientContext()?.Error is non-null. The null-conditional only protects the condition. The message line then calls GetPatientContext().Error.ErrorString and Error.Error directly. So if MeasurementObj is null and there is no context error, or the context itself is null, it throws before the dialog appears. The existing comment already notes this hole.

I'll read the context error once into a local using the null-conditional. If it is present, I'll build the same "ErrorString (code)" message. If not, I'll fall back to GetText("Error"), which is already used for the title. That is simpler than splitting the condition into two branches, and the dialog-and-Close path stays the same. I'll also update the comment. A test should cover three cases: a null MeasurementObj with no context error (generic message, view closes), a present error (formatted message), and a null context.